The data-access classes in DORLAVEX.DAL build their parameter lists under different local names. The employee-relation code calls its list `mldrSPPas`, and the payment-master code calls its list `mCmdParameters`, even though both hold the same thing: the `IDataParameter` list that gets passed to `DBHelper.RunCommandByIDBConnection`. The names are cryptic and inconsistent. They also carry an `m` prefix that suggests a member field, which misleads readers. We want every insert, delete and update method to use one clear, uniform name for this local list, with no change in behaviour, so the DAL reads the same way throughout.

The employee-relation methods work the same way. Each one declares a local `List<IDataParameter>` named `mldrSPPas` before the try block. It fills the list with `DBHelper.GetDataParameter(CnObject, ...)` calls and hands it to `DBHelper.RunCommandByIDBConnection` together with the SQL string and `TxObject`. The insert method adds five parameters unconditionally (employee ID, relation employee ID, manager flag, updated-by, updated-date). The delete method adds the two `@OriginalClass...` keys. The update method adds each field only when its `mblnXxx_Changed` flag is set, then always adds the two original-key parameters, and runs the command only when `blnFlag` is true.

The trouble is the name itself. `mldrSPPas` is unclear, and its `m` prefix reads like a class member, yet it is a method-local variable. The payment-master class uses `mCmdParameters` for the identical role, so a reader moving between DAL files has to relearn the convention each time. The other local names already follow a type-prefix style (`objReturnInfo`, `strCmd`, `blnFlag`), so a name like `lstParameters` fits that pattern. I plan to use that same name in every DAL class I touch so the convention is uniform.

I am choosing a pure rename over pulling parameter construction into a shared helper. The repeated `lstParameters.Add(DBHelper.GetDataParameter(...))` pattern does invite a helper. But the update path depends on per-field change flags, and the insert path passes an explicit `false` as the last argument to `GetDataParameter` while delete and update do not. Folding those differences into a helper would be a behavioural refactor, and this job is only about readability. Keeping it a rename keeps the risk near zero and the review trivial.

I need to be careful with scoping and completeness. Each method declares its own list, so I rename the declaration and every use within that method: each `.Add` call and the argument to `RunCommandByIDBConnection`. If I leave one occurrence behind, the build fails rather than misbehaving silently, so the compiler catches mistakes. I must not touch the parameter name strings such as `"@EMPLOYEEID"` or `"@OriginalClassRELATIONEMPLOYEEID"`, because they bind to the SQL text built in `strCmd`. I also keep the odd indentation in the delete method as it is, to avoid noise. The `mblnXxx_Changed` fields on the entity are real members and out of scope.

Other DAL classes need the same treatment. The payment-master insert and delete methods use `mCmdParameters`, and I rename them to `lstParameters` in the same pass. Other DAL files probably have their own variants too, and they still need a look so the convention ends up consistent across the namespace. Nothing outside these methods references the locals, so no callers change.

For testing, existing behaviour is what should be pinned down. For each of insert, delete and update on the employee-relation records, a test should check that the same SQL executes with the same named parameters, and that the returned `RtnRecordCount` and `RtnExecuteSuccess` match what they were before. For update, one case should cover all change flags unset, so that `blnFlag` stays false and no command runs. Another should cover a subset of flags set, confirming that only those parameters plus the two original keys are sent. A clean compile across the DAL is the main guard for a rename like this.